When the component update service is stopped, its address can still accept the connection and then never reply. In that state, opening Project > Component Update Tool on a design (for example, a new empty design for NRL4014SXI-28) is left waiting on the manifest check for a very long time, and the project does not get listed. A missing or silent service should not block the tool. The manifest check should give up after a short time, and the tool should go on to list the project's components, including TopDesign.cysch. A test should cover this case.

CyWcdMgr builds its settings with a plain new CyWcdSettings and no timeout. The manifest fetch therefore probably runs under the web request's default, which the comment I am adding gives as 100 s. If the manifest URL points at a port that accepts the connection but never writes a response, which is what a stopped service's port looks like here, nothing fails quickly. Everything waiting on the manifest, including the Component Update Tool wizard, sits there until that long timeout ends. From the user's side, the tool looks hung and shows no project.

The fix goes where the settings are created. I will set WebClientTimeout to 5000 in the CyWcdMgr constructor so the check ends after 5 s and the callers carry on. I prefer this to changing how the tool behaves when the manifest is missing. The tool probably already copes with a failed fetch, and the real problem is that the fetch never fails. A shorter timeout makes the silent case look like the failure the code already handles. I still need to confirm that CyWcdSettings honours WebClientTimeout on the manifest request path and that nothing else relies on the longer wait.

The test has to reproduce the silent service without depending on the network. I will start a TcpListener on loopback port 0 and never accept from it. I will point CyWcdMgr.TopManifestUrlSetting at that port through an environment variable, which is why the test file needs the Catalog namespace and System. Then the test creates a new workspace with an empty design for NRL4014SXI-28 and raises LaunchCutCmdId. Inside the "Component Update Tool" dialog, it polls the Actipro wizard's NextButton with DoEvents for up to 150 × 100 ms. It then reads the text cells of the CyTableView and asserts that TopDesign.cysch appears. That polling budget of roughly 15 s is larger than the new 5 s timeout and much smaller than the old default, so the test pins down the fix.

Cleanup matters because the environment variable is process-wide. The finally block must clear TopManifestUrlSetting, stop the listener and close the workspace, so later tests in the fixture see the real manifest address and no dangling socket.